The two mutable record types that carry siege sync data, SiegeRecord (the expected siege) and SiegeStatus (the live status), expose every value as a public auto-property with a getter and setter. Reads and writes look the same at call sites, so it is hard to find or review where a record is changed as opposed to merely read. I want both types to offer explicit, separately named read and write operations for each value, with writes clearly named. Validation, outcome resolution and action advice must behave exactly as they do now.

Today SiegeRecord holds nineteen auto-properties: Title, Mode, Target, Origin, Destination, Route, Battle, the three PartyIdentity slots Attacker, Defender and Observer, Note, Seed, Code, Label, Schedule, Token, Created, Updated and Duration. SiegeStatus holds seventeen, starting with Options, IsActive and IsLocked and ending with IsOnline and Timestamp. Consumers such as SiegeSyncValidator, OutcomeResolver and ActionAdvisor read them as properties, for example current.Options.Side, expected.Target, or expected.Seed compared against current.Strength. Nothing in either type tells a reader whether a given line writes or only reads, because a setter and a getter share one name.

I am going to replace each auto-property with a private backing field, a getter method that keeps the old name, and a setter method with a Set prefix. For the boolean flags on SiegeStatus I drop the "Is" in the setter so the names read naturally: IsActive() pairs with SetActive, IsLocked() with SetLocked, and the same goes for Ready, Paused, Hidden, Synced and Online. Keeping the getter names identical to the old property names keeps the edit at every read site down to adding parentheses, which makes the review mechanical. I considered making the types immutable instead, but other code probably still fills these records field by field, so paired setters preserve that workflow while making each write stand out.

Behaviour should not move. The fields start at their default values just as the auto-property backing fields did, so a default-constructed record still has null strings, zero Seed and Strength, default enum values and default DateTime and TimeSpan. The validator's rules that depend on those defaults, such as treating a zero Seed or Strength as unknown and skipping the event id check when Note or Banner is null or empty, keep working without change. One thing to note: the new getters are ordinary instance methods on a non-readonly struct, and the consumers take these records as in parameters, so each call probably works on a hidden copy. Since the getters only read a field, the values returned are the same.

Every consumer has to follow. In SiegeSyncValidator each read of Options, IsLocked, IsActive, Title, Target, Note, Banner, Seed, Strength and Origin becomes a method call. OutcomeResolver needs Destination() and Target(), and ActionAdvisor needs Options().Side. Anything that builds these records with object initializers or assigns properties will no longer compile and must switch to the setters. I still need to search the rest of the project for those construction sites and any serialization or reflection that relied on property names.

Because only the shape of access changes, the compiler will flag every missed caller. I still need to check the places where a property was read twice in a row, such as state being reassigned from current.Options() before comparing against LocalSettlementId and again before the Origin check, so that the sequence of reads stays the same.

Tests should pin down that each setter stores the value its getter then returns, for every field on both types, and that a default instance returns defaults. Beyond that, the existing validator cases matter most: a locked status still wins over an inactive one, a settlement mismatch, the event id comparison with a merged defender, the non-zero strength mismatch, and the pre-assault to assault transition should all give the same SizeKind and phase as before.